TintByRarity copies its rarity parameter into a redundant local, rarityType, before testing it. That makes a one-line lookup harder to read. The same kind of pointless temporary shows up elsewhere in the GUI code. The method should read directly off its parameter and return exactly the same colours as now.

Right now TintByRarity assigns rarity to rarityType and then runs a nested ternary on that copy. Common gives green. Uncommon and Epic give their custom Color values. Rare gives yellow. Unique gives the magenta-like colour, and anything else falls through to cyan. RarityType is presumably an enum, so the copy is a value copy and does nothing except add noise. I'll drop the local and compare rarity directly. I'm leaving the ternary chain and every colour literal untouched so behaviour can't drift. I could rewrite it as a switch, but that is a bigger edit to something that already works, and the aim is only to remove the alias. The fallback path (rarity != Unique giving cyan) has to stay exactly as it is.

The same cleanup goes through the sibling GUI classes. In FPSGUI the spacer copies go. FloatingText stops copying alpha. The options slider stops using _tR. In GameOverGUI the state alias is removed and the random roll gets a clear name. A test should check that every RarityType value, including any value not explicitly listed, still maps to the same colour as before.